Text tables write a line break as a backslash followed by n, but the loaded string shows a '?' where the line break should be. Multi-line strings from text tables, such as dialogue, should break into real lines as the file author intends.

When a table line is read, the loader splits it on the delimiter. It then replaces the two characters backslash and n in the value with a real newline, and only after that runs CleanText. CleanText replaces every control character below space, and every character above 255, with '?'. The newline just made is below space, so it becomes '?'. The doc comment even admits this. The fix is to swap the order: clean first, then expand the escape. A literal backslash and n are both printable, so CleanText leaves them alone, and the newline comes in afterwards. Control characters that really are in the file still get turned into '?'.

The doc comment on CleanText no longer needs its note about turning the newlines back into '?'. The comment by the loop should also say why the replace comes after the cleaning.

A test should write a small table in a scratch language folder under Content/Text. Its entry should have the escape inside the value. The test loads the table through BEText.SetLanguage and checks that the value holds a real newline. Afterwards it sets the language back to E so other tests are not affected.